Reading the company archive takes a ready-made SQL "in" list: callers must quote and parenthesise the codes themselves, and a code with an apostrophe breaks the query. Callers should instead pass one code, or several codes, as plain values, and get their rows back.

Today the company GetArchive(string codes) appends whatever string it gets straight after "where code in". Callers must hand over text like "(N'a',N'b')", and unlike the inventory reader it does not add missing parentheses. The root problem is that the values travel as SQL text. I am changing the shared archive interface to take a single code or a StringCollection. The single-code form wraps its code in a collection and delegates. Both company and inventory then build the list as numbered parameters (@p0, @p1 and so on) through one helper in the base class, and pass the values as arguments. I prefer this to patching the string, for example by escaping quotes or copying the inventory's parenthesis check, because parameters remove quoting from every caller.

An empty collection becomes "(null)", which matches no rows instead of producing invalid SQL. The Query overload that takes args still needs a look to confirm how it binds the parameter names. Every caller that builds the old quoted string has to switch to passing codes. Tests should cover these cases: one code returns its row, several codes return all their rows, a code with an apostrophe works, and an empty list returns no rows.